Several editing and file actions in the main window leave the project in a wrong state. Cancelling "New project" still makes the next Save ask for a file name. Opening a damaged project file quietly empties the open project, points it at the broken file and reports nothing. Cutting a note and pasting it in the same table can lose the note or move the wrong one. Short note names are not stored trimmed. The main window also takes input while an export is running. Each case should leave the open project and its file intact.

In `CreateNewProject`, `firstLaunch` is set to true before the user is asked whether to discard the current project. If they cancel, the flag stays set. The next Save then goes through Save As, even though the open project still has its file. I will set `firstLaunch` only inside the `res == true` branch, where the new `Project` is actually created. The doc comment needs to say this too.

The open-project routine does things in the wrong order. It assigns `projectFilePath`, clears `currProject`'s tables, and only then deserialises. Its `catch { }` swallows any failure, and `CreateSavePoint` runs either way. A file that fails to parse therefore leaves an empty project tied to the bad path, with no message, and the save point hides the loss. I will deserialise first and clear the tables only after that succeeds. `projectFilePath`, `firstLaunch`, the caption and the save point will all move inside the success path, and the catch will call `ShowExeption(ex)`. One edge remains. If the Regen calls or the copying fail after the clear, the project is still partly emptied. A parse failure, which is the common case, leaves everything as it was.

`RunProgressForm` shows the progress window modelessly while the export thread reads the project. The user can keep editing, and the export sees those edits. Showing the progress window modally would block the code that starts the thread, so I will instead disable the main form. A `FormClosed` handler on `progressForm` turns it back on. Because that hangs off closing, every way the progress window goes away re-enables the form, provided it is actually closed and not just hidden. That is worth checking in the stop path.

In the cell-validation handler for the name column, `note.Name` is assigned only when the value is longer than `Note.MAX_NOTE_NAME_SIZE`. A shorter name never gets written from the trimmed `newValue` here. It probably reaches the note through binding with its spaces still on. I will move the assignment out of the length check so every name is stored trimmed.

The cut branch of paste inserts each buffered note at `idx` and then calls `src.Remove(note)`. `Remove` takes the first element that compares equal. When the source is the same list and the original sits below the target, the first match is the note just inserted, so the paste undoes itself. If notes compare by value, an unrelated equal note can be removed instead. I will find the original by `object.ReferenceEquals`, remove it before inserting, and decrement `idx` when it sat above the target in the same list. The grid control needs the same shift correction in its cut and drag paths, along with the grid-colour and drop-line fixes there.

Tests should cover several cases. Opening a junk file must show a message starting with "Exception: ", leave the project equal to the saved clone, and keep `projectFilePath` on the original file. The form must be disabled after `RunProgressForm` and enabled again once the export is stopped. Cancelling New must leave Save writing to the current file. Cutting a note and pasting it above and below its place in the same table must move exactly that note. A short name entered with spaces must come back trimmed.